The panel code carries leftover noise that makes it harder to read and maintain. In several places a fresh seven-element weekday array is allocated only to be overwritten at once by the alarm's own weekday array. The error path of the window-handle lookup builds an empty handle in a roundabout way. The same kind of tidying is happening in neighbouring files. The cleanup should leave saving, display and editing of alarms, including weekday-based ones, behaving exactly as today.

In three places, the save routine, the text rendering for type 4 alarms and the edit path that fills `CustomSetDlg`, the code declares an `int[]` sized 7 and then immediately replaces it with the result of `getWeekdays()`. The first allocation is never used, so it is pure noise. I want to initialise each local straight from `getWeekdays()`. That keeps the semantics identical. Whatever array `getWeekdays()` hands back is what gets indexed, now as before. The loops over `weekdays0`..`weekdays6` and the `days[0]==1` style checks are untouched. Similarly, the catch block in the `GetHwnd` function declares a local, assigns `new System.IntPtr()` to it and returns it. That value is the zero handle, so returning `System.IntPtr.Zero` directly says the same thing more plainly. The message box before it stays.

I'm deliberately not reworking how weekdays are stored or validated. This is meant to be a behaviour-neutral pass, matching similar trimming of redundant casts, an unused resource-name array and a duplicated current-time local in other files. To check it, I'd pin down three things. A type 4 alarm should save with the same seven weekday attributes. Its label should render the same day string, such as "S,M" for Sunday plus Monday. The edit dialog should pre-fill the same fields. A failure in the handle lookup should still show the message and return a zero handle.